Logging in by inserting a smart card does not work reliably on the terminal. After the PIN is entered, the app tries to open the main page from the card-inserted handler, which runs off the UI thread, and it also asks for the PIN a second time. A card login should ask for the PIN once and then open the employee's main page without failing.

Inside the card-inserted flow, the code already calls RequestPin and then LogInToMainPage(employee) when the PIN checks out. Right after that, a leftover block calls LoginPage.RequestPin again. It then calls Frame.Navigate directly in SmartCard mode and does nothing at all in Combination mode. The else-if branch for a known employee also calls Frame.Navigate directly before ConfigureSmartCard. The CardAdded event fires on a background thread, so touching Frame from there probably throws or fails. LogInToMainPage itself also navigates synchronously.

I'll delete the duplicate PIN prompt and its mode switch, since the earlier check already covers it. The other branch will go through LogInToMainPage so every login takes one path. Inside LogInToMainPage I'll marshal the navigation through Dispatcher.RunAsync at Normal priority. I'll discard the returned operation rather than await it. That keeps the method synchronous for the list-selection caller, which already runs on the UI thread, where the marshalling is harmless. Because the navigation is now queued, ConfigureSmartCard may run before the page actually changes. I need to look at whether it depends on the current page. A test should insert a card, confirm there is one PIN prompt, and confirm the main page opens.